The database rehash routine in the encryption update window is hard to follow because several local names say something different from what they hold. A value named like a UUID is actually the key column's name. A "hash type" is really the hash column's name. Two "count" flags are true/false states. An index is named like a data source. The application-state helper's flag is named as if it meant "busy", but it sets whether the window is enabled. I want the names to match their meaning so the SQL and log text can be reviewed with confidence. The tool's behaviour must stay exactly the same.

The table-processing loop builds its COUNT, SELECT and UPDATE statements and its log lines from a few locals. `recordUUID` is read from `tableInfo[tableName]` and is placed inside square brackets in `WHERE [{recordUUID}] = '{recordUid}'`, so it is a column name, not a UUID. Keeping it next to `recordUid`, which is the actual Guid read from the row, is confusing. `recordHashType` is either "cPassword" or "cMd5", and it too is used as a bracketed column. `countActive` and `countDeleted` are booleans from comparing `GetInt32(3)` and `GetInt32(4)` against -1, and neither of them counts anything. I will rename these to `uidColumn`, `hashColumn`, `isActive` and `isDeleted`. That way the admin/reset condition reads as `isAdmin || (updateUserPasswords && isActive && !isDeleted)`, which matches the comment above it.

The most misleading name is on `setApplicationState`. Its flag is called `isBusy` and the documentation says "whether the application is responding normally". The body assigns the flag directly to `ApplicationWindow.IsEnabled`, so passing true enables the window, which is the opposite of what "busy" suggests. Inverting the logic would change behaviour at every call site. Renaming the parameter to `isEnabled` and updating the param tag keeps the calls as they are and makes them read correctly. I still need to check whether any caller passes the argument by name as `isBusy:`. If one does, it stops compiling and has to be updated.

In the database-list refresh, `newDataSource` holds the result of `IndexOf(currentDataSource)`. It is the position of the previous selection, so `previousIndex` describes it better. The `> 0 ? previousIndex : 0` expression stays as it is. A selection found at index 0 or not found at all (-1) still falls back to 0, which is what the comment above it says.

A few small cleanups fit here too. The outer catch names its exception `e2` and copies `e2.Message.ToString()` into a local before calling `exit`. `Message` is already a string, so passing `ex.Message` directly is equivalent. In `getSourceConnectionString`, `SelectedSourceDatabase.Text.ToString()` calls ToString on a string. Dropping it gives the same value whenever Text is non-null. If Text were ever null, the old code would throw right there, while the new code would carry a null forward into the later lookup. Text on a combo box is probably never null in practice, but I should look at how `database` is used further down before assuming that.

I am deliberately not touching anything else in these statements. The SQL text, the bracketed column placement, the 40 and 32 expected hash sizes, the 256-character limit and every log message format stay character-for-character the same once the interpolated values are substituted. Only the identifier names inside the braces change. That matters because people probably read these log lines after a run to review issues. Because every occurrence of the old names has to be replaced consistently, I will rely on the compiler. Any missed reference to `recordUUID`, `recordHashType` or `countActive` becomes an error, not a silent bug.

For verification, the useful thing to pin down is that the output has not changed. For a Users row and a non-Users row, the generated COUNT, SELECT and UPDATE strings should be identical to what the current code produces, including the extra admin UPDATE that forces `lActive = -1, lDeleted = 0`. The ACTIVE and DELETED strings in issue lines should still print the same boolean values. A test should also confirm that `setApplicationState(false, …)` disables the window and `true` enables it. Finally, the refresh should still select index 0 when the previous database is missing or was first in the list.